When the value to match is longer than 10 characters, the starts-with search in PrepareStartWithCriteria never builds a criterion. It then adds a null criterion to the query, which probably fails or matches wrongly. Long values should still produce a working starts-with match on the column.

PrepareStartWithCriteria loops over olength from 10 minus the value length down to 0. On each pass it ORs another starts-with term into criterion through GetOrCriterion. As the summary says, a 3-character value gives 8 terms. When the value is longer than 10 characters the loop body never runs, so criterion stays null and criteria.Add still receives it. That null is the bug. The exact failure depends on how DetachedCriteria handles a null restriction, but it is not a valid filter in any case.

I'll keep the loop as it is and add a fallback after it. If criterion is still null, I use Restrictions.Like on FieldSpec.ColumnNumber with ValueToCompareWith and MatchMode.Start. A plain starts-with is the natural meaning for a value longer than the padded width. Checking for null, and not testing the length up front, also covers any other path that leaves criterion empty. I also need to update the summary comment. Tests should check that an 11-character value yields a single Like-start restriction and that short values still produce the OR chain.